The tutorial tests miss some cases and one is brittle. The tip that appears after a level-up pop is only checked for the energy tip, with a single step. Nobody checks that a multi-step tip can be stepped through on a level-up turn, or that the game still saves on later moves. The main menu's debug reset is not tested at all: Hive should run the first-game tutorial again, with the tutorial's starting items instead of what the player owned. The escape-during-a-tip check compares two screen snapshots after an arbitrary wait, so the tip's bouncing arrow can make it fail or pass by chance.

The level-up test today loads a save with the energy tutorial not yet done, 29 experience and 11 energy left. After one merge and a level-up pop, it taps yes and expects the energy tip text. Then it taps continue once and asserts the game has stopped and `isEnergy1TutorialDone` is set. That covers a one-step tip. It says nothing about a tip with several steps, or about whether the game carries on normally once the tip is gone.

I'll rebuild the test around the naughty bot tip. It starts from `setNaughtyBotsTutorialDone` with 1, "2=29" and `BOT_BOARD`, and waits a little longer for the level-up pop and then the tip. It checks for "Watch out! A naughty bot has arrived." and taps continue twice to step through. After the game stops, it reads the saved game, makes a slide, and asserts that `default_hSP` has changed. That is stronger than checking a flag, because it catches a tip that leaves input or saving stuck after the level-up. The energy warning probably needs its own coverage elsewhere, since this test no longer reaches it.

The debug reset needs a player who has finished the first game and then owns extra items. So I add three FORK, save and restart. Then I go through the main menu: continue, Debug, Play, Hive. The test should pin down four things. The "Welcome to the Hive!" big pop appears. `isBasicTutorialDone` is false again. The player's items are the tutorial's, not their own: FORK is back to 0, with one FRUIT and 8000 gold. And no exceptions occur. Adding the FORKs first is what makes the reset visible. Without them, a reset that kept the inventory could still pass.

The escape test presses escape during a tip and answers yes to the "Please finish the tutorial first." dialog. It then expects the screen to equal the snapshot taken before. The tip's arrow bounces, so a one-second wait lands at an arbitrary point in its motion, and the equality depends on timing. The key press and the answer take 3 frames between them. Waiting 45 more frames makes 48, one full bounce, so the arrow is back where it was. I'll note that arithmetic beside the wait so nobody changes it to a round second again.

The waits here also need watching. The level-up path needs "wait 5" and then "wait 3" for the pop and tip to settle, and the debug path needs a 1.5-second wait before tapping Hive. Too short a wait would leave the wrong scene in the snapshot and give a false failure, not a missed bug. Every test keeps its check that "Exception" does not appear in the output.